When a mail is exported to MSG and the disk fills up, the converter raises the drive-full event, waits, and then starts the whole conversion again with no limit. A disk that stays full leaves the thread sleeping and recursing without end. Even when the retry succeeds, its result is thrown away and the file is saved again by a fallback path that drops recipients, flags, categories and read state. The disk-full retry should happen only once, and a successful retry should count as the result. Two related problems in the same writer also need fixing. The loaded mail used by the fallback save is never released. Reply-To addresses taken from the raw headers also include the header name itself.

Today, when convertMailToMSG_2 catches an exception whose HRESULT low word is 39 or 112, it raises eDriveFullInfo, sleeps 30000 ms and calls itself again. It discards the return value and clears isDriveFull. Because isDriveFull is now false, it then always goes on to RetryIfIOError. That method loads the EML again and saves it as loaded, so the properties applied by SetProperties are lost even if the recursive attempt already wrote a good file. Nothing stops the recursion. Each further disk-full error in the nested call takes the same branch, so a drive that stays full never returns control.

I want to bound this with a drive-full flag on the instance, m_ExportFaildDueToDriveFullError. The branch runs only while the flag is clear, and it sets the flag before sleeping and recursing. A second disk-full error inside the nested call then skips the branch. It leaves isDriveFull as it was, and going by the existing comment the nested call then returns false without its own fallback. I also assign the recursive call's result to blnConvertedMail. The fallback RetryIfIOError should run only when the branch ran and the attempt after the wait still failed, so its condition becomes not drive-full and not converted. Other IOExceptions keep their current behaviour. I prefer this to an explicit retry counter passed through the parameters because it leaves the method signature and its out parameters alone. Whether the field already exists, and whether the caller really clears it before the next mail, still needs a look. If it is never cleared, a later disk-full error on another mail would get no wait and no retry at all.

In RetryIfIOError, the Aspose MailMessage from MailMessage.Load is never disposed. The save loop catches its own exceptions, both IOException and others, so I can dispose right after the loop, before the flag == false logging, rather than wrapping everything in a new try/finally. If Load itself throws, there is nothing to dispose.

In the header parsing, a line that contains the Reply-To separator but not the In-Reply-To one clears ReplyToList and adds the whole line, header name included, which is not a valid address. I take the substring after the case-insensitive position of SeparatorReply, plus its length, and keep the "last match wins" behaviour. The value is not trimmed. Whether ReplyToList.Add accepts a leading space needs checking. The comment above that code should now describe adding the value, not the whole line.

Tests should cover several cases. A save that hits error 112 once and then succeeds should return true, call the fallback zero times, and keep the recipients and flags. A save that keeps failing with a disk-full error should wait exactly once and then fall back once. A non-disk-full IOException should still skip both. A header block with "Reply-To: a@b" should produce a@b and not the full line. A block that has only "In-Reply-To:" should leave ReplyToList untouched.